When the bullet-rain enemy skill is set to emit from a random side, bullets come only from the top, left or bottom edges and never from the right. A random emit position should draw from all four sides equally, so the attack is less predictable.

In CalcRandomPoint, the EmitPosition.Random case recurses with a value cast from UnityEngine.Random.Range(0, 3). The int overload excludes its upper bound, so only 0, 1 and 2 (Top, Left, buttom) come out, and Right is never picked. The fix is to widen the upper bound to 4 so Right at index 3 is included. Random itself sits at index 4, so it is still excluded and the recursion stays one level deep.

I use the literal 4 rather than a count-style member, because nothing in this code shows that EmitPosition has one. If the enum gains members later, this bound needs another look. I will rewrite the comment so it lists all four sides. A test should call the Random case many times and assert that all four sides appear and that it never recurses a second time.